The part-time job outcome checks in `s2_5` compare `BarCont.hp`, `mp`, `_int` and `happy` against odd literals like `30.000002f` and `15.000001f`. The intended rule is simpler. A big success (대박) happens when all four stats are above 30, and a medium success (중박) when all four are above 15.

These literals are hard to read and easy to copy wrongly. They also make tuning the balance confusing. The rule also sits at many separate sites in the script, so a mistyped copy could make one job behave differently from the others. Please make every check state the 30 and 15 thresholds plainly, with the same meaning everywhere.

The script decides the part-time job result by checking the four `BarCont` stats. In the money-calculation block near `EventCont.Plus_MONEY`, it first sets `rand = 1` when all four stats exceed `30.000002f`. It then sets `rand = 0` when all four exceed `15.000001f`. Each of the ten per-job handlers after it increments `ptj_date` (or takes the other branch), then runs the same over-30 test before setting `rand = 1` and playing the big-success sound. So there are eleven copies of the 30 comparison and one copy of the 15 comparison, all written with these unusual constants.

Why the constants look like this is unclear. Checking what they mean in single precision, the gap between floats near 30 is about 1.9e-6. That makes `30.000002f` essentially the next float above 30. Likewise, `15.000001f` is essentially the next float above 15, where the gap is about 9.5e-7. So today a stat has to be at least two float steps above the threshold to pass. With a plain `30f` or `15f`, one step is enough. In practice the behaviour barely moves, and a stat sitting exactly at 30 or 15 still fails the strict `>` in both forms. The real gain is that the code now says what the design says.

One option is to pull the thresholds into named constants or a shared helper. That would remove the repetition. But it adds new members to a MonoBehaviour whose fields may be serialized or referenced elsewhere, and it reshapes all eleven handlers. For this task I keep the edit narrow: I replace each literal with `30f` or `15f` in place. I leave the strict `>` and the `&&` over all four stats unchanged, so the structure of every check stays the same. Consolidating the duplicated check can be a separate cleanup.

The main risk is inconsistency. Every site has to be updated, or one job would use a slightly different cutoff from the rest. I'll search the file for `30.000002` and `15.000001` afterwards to confirm none remain. Other scripts probably contain the same style of literal for related checks. They still need a look, but I am not changing them here.

On edge cases, the stats are floats, probably built up by repeated additions and subtractions. A value meant to be exactly 30 can therefore land a hair above or below it. With the new cutoff, a value drifted just above 30 now counts as over 30, where before it might not have. I accept that, since it matches the stated rule. Nothing else depends on the constants, so the only outputs affected are the `rand` assignments and the big-success sound branch.

A test should pin down the boundaries. With all four stats at exactly 30, the big-success branch must not be taken. With all four slightly above 30, say 30.01, it must be taken. If any one stat is at or below 30, it must not be taken. The same goes for the 15 check in the money block: exactly 15 fails and 15.01 passes. Running these through at least the money block and one job handler would show the thresholds agree across sites.